Two problems on the menu animation pages. On the level-complete page, only the second button and the first button grow in. Every other button stays invisible, and the second button gets its grow-in tween stacked several times. Separately, the upgrade popup is meant to appear on every fifth visit to the Upgrades page once three levels are unlocked. But if a player passes five visits before reaching three levels, the popup never appears again. Every button should animate in, and the popup should come back once the unlock happens.

In the button intro, the loop runs from index 0 to buttons.Length but always passes buttons[1] to iTween.ScaleTo. That button gets the same 0.5 s-delayed ScaleTo once per button, and buttons[2] onward never scale. buttons[0] gets its own ScaleTo with a 2 s delay after the loop. So the loop should index buttons[i] and start at 1, since buttons[0] already has its later entrance and should not also get the early one. This also fixes a one-button array. Today the first pass would index buttons[1] out of range; with the loop starting at 1 it does nothing. I'll also update the comment so it describes the intended behaviour.

In the Upgrades page handler, UpgradePageCount goes up on every visit, and the popup fires only when it equals exactly 5 and StaticVariables.unlockedLevels is at least 3. If the count reaches 5 while fewer than three levels are unlocked, it keeps climbing and can never equal 5 again. Changing the check to >= 5 means the first visit after the unlock shows the popup, and the existing reset to 0 restarts the five-visit cycle.

The page test should check the level-complete page partway through: buttons[0] still at scale 0 and every later button at 1. After the full wait, all buttons should be at 1. The popup test should first show no popup across five visits with two levels unlocked, then show one within five visits after setting unlockedLevels to 3.